The drawing-record classes, such as ClientMap, PdbScope, EditingMode, TableConstants and TContainerRecord, take their shared drawing-group object under the type name `Issue101`. That name says nothing about what the object is. It appears in every record constructor and every `GetTestBitmap` override, so readers can't tell from a signature what a record is attached to. The type should carry a descriptive name everywhere. The records' behaviour and call shapes must not change.

Right now every drawing record takes an `Issue101` constructor argument. Each one passes it straight to its base constructor. It is also the fourth parameter of the virtual `GetTestBitmap(int, int, TDrawingContext, Issue101, TCopyContext)`, which each subclass overrides and forwards to `base`. In ClientMap, for example, both constructors take it as `nonVirtMethod`. The second one builds a header with `endOfRecord << 4`, record kind 61448, and 8 as the last argument. The override receives it as `lastCreated`. The name `Issue101` hides the object's role. Judging by how every record threads it through, it is probably the cache shared by a drawing group, so I'm renaming the type to `TDrawingGroupCache`.

I'm doing a plain type rename rather than adding an alias or an adapter. The parameter type is part of the `GetTestBitmap` override signature. A rename that is only partial would break override matching across the hierarchy, whether that is TContainerRecord, PdbFunction, WhereClass or NewsSkillState. So every subclass and every factory, such as `TableConstants.InitObj1`, has to change at the same time, along with the type's own declaration and any other callers elsewhere in the project. I'm leaving the parameter names (`nonVirtMethod`, `lastCreated`, `str`, `cell`) alone so this stays a type-only change. Bodies, header constants and clone logic stay untouched. No behaviour changes, so the real test is that the solution compiles with every override still binding. Existing cloning and record-construction tests should keep passing unchanged.